When a production order is scanned on the hand-held client for a production receipt, its line does not come back in a usable state. The line carries no taken quantity and no open quantity. Opening the item step, scanning a batch label, choosing a bin and posting therefore does not reliably end in a receipt. A scanned order should load with nothing taken yet and an open amount equal to what is still due. A scanned batch and a typed bin should then carry through to a posted receipt that updates the order's completed quantity.

The production receipt code that loads an order's row adds the row to the instance and derives a stock transfer type with WarehouseExtensions.GetStockTransferType. It reads ReceiptedQty and then decides whether to strike the row through. That happens when no transfer type can be derived or something has already been received, and an open-quantity check follows. Nowhere along that path is the row given a Quantity or an OpenQuantity. Whatever those fields hold afterwards depends on how the row was built. Probably they end up empty or zero.

That gap is likely what breaks the hand-held flow. The open-quantity check further down, and the item step that opens from the line, both need to know how much is still due. They also need a taken quantity that starts from a known value, so that a scanned quantity lands on a clean line. Without an OpenQuantity the step has nothing to validate a scanned count against. The row may also be treated as already fulfilled.

The fix is to set both values where the row is assembled, right after ReceiptedQty is read. Quantity becomes 0, because nothing has been taken on the handheld yet. OpenQuantity becomes PlannedQty minus ReceiptedQty, floored at zero with Math.Max. The floor matters because an order can be over-received, and a negative open amount would confuse the checks downstream. Setting the values before the strike-through logic runs means the check below sees real numbers. I prefer this to computing the open amount inside the item step. The row is the one place both planned and received figures are already at hand, and every consumer of the line then agrees on the same value. I still need to confirm that the open-quantity check reads the field I set and not a separately computed value.

Edge cases: a fully received order gives OpenQuantity 0, and presumably the existing strike-through path still applies to it. A partially received order gives the remainder. The row's struck-through state otherwise depends on the transfer type and ReceiptedQty exactly as before.

The test I want drives the API the way the client does. It seeds a bin-activated warehouse PRW9 with two bins, a batch-managed item PRC-CHAIR with a barcode, and released order 8901 with PlannedQty 6 and CmpltQty 0. It then registers a token and a barcode scanner and fetches the SAPProductionReceipt workflow view. From there it puts the scanned order number to the ProductionOrder scanner endpoint and opens SAPProductionReceiptItem for the returned line's WMSLineNum. Next it sends a GS1 label to the StorageInfo scanner with the document and item as placeholders. The label carries the item's GTIN, a quantity of 3 and batch CH-B2. Finally it sets BinCode to PRW9-IN1, processes the workflow and posts the document.

The assertions pin down the outcome in the database. An IGN1 line based on type 202, entry 8901 must exist for PRC-CHAIR in PRW9 with quantity 3. It must join through IBT1 (base type 59) and OBTN to batch CH-B2. The OBBQ row for that batch must sit in bin 8911. The order's CmpltQty must read 3. This checks that the quantity comes from the label, not the planned 6. It also checks that the bin the user typed, not some default, reaches the receipt.